The leak-analysis screen's statistics and threshold types have names that say nothing about what they hold, and the header control's step-update call shares its name with the standard control repaint. That makes this screen and its neighbours hard to read and easy to misuse. Those types and that header method are getting descriptive names across the project, and this screen has to follow so the project still builds. Loading, empty-data handling, grading, advice selection, snapshot saving and the header step update must behave exactly as they do today.

Right now the screen's load path declares its result as HandRules.HandStatistics2 and fills it from HandStatistics2.Load, passing the six-max, variant, history, date range, filter, hand limit and stake arguments with kind as an out parameter. The display path asks Localization.Localizer.GetPrimaryMetrics(kind) for a dictionary of Thresholds.GlyphMetrics keyed by stat name. It clamps negative values to zero and grades each row. Then it reads the overall, first, second, third and fourth sections through GetConfigSection to choose the advice text. When the data is empty, and again after a normal save, it calls UCHeader.Instance.Refresh(false, 2, false). LoadPreviousStats takes a HandStatistics2 and builds the comparison set with HandStatistics2.LoadRange.

The need comes from elsewhere in the project. The statistics class now lives under PokerHandFilters, and the threshold entry type is now LeakBuster.BL.ConfigSection. Localizer's PrimaryMetrics, GetPrimaryMetrics, GetExtendedMetrics and LoadMetrics already return Dictionary<string, LeakBuster.BL.ConfigSection>. The opponent view and the stat preview form are moving to the new names as well. Once those land, this file no longer compiles, because its dictionary types do not match what GetPrimaryMetrics returns and HandRules.HandStatistics2 no longer resolves. The header method is renamed to UpdateStepState. My guess is the reason is that Refresh on a control reads as the inherited repaint, while this call moves the header's step display, but I should confirm the new method keeps the same three-argument meaning before relying on it.

This file spells the statistics and threshold types out in full rather than importing their namespaces. The stat preview form swaps its using directives, and I could do the same here to shorten the long advice conditions. I'll stay with full names to match the file's existing style and keep the change a pure rename. That way, every touched line differs only in type, namespace or method names, and review stays mechanical. The GetConfigSection signature changes in both parameter and return type. Its body still indexes the dictionary with HandStatistics2.GetSectionName(key), only under the new namespace. LoadPreviousStats changes its parameter type the same way, and the LoadRange call keeps its arguments, including the stake's own Is6Max taking precedence over isSixMax.

I want nothing else to shift. The advice checks are not exclusive, and the last matching one wins, so their order stays as it is. The Standard and Extended pair still differ only in the kind comparison. An unknown row name or a missing section key still throws from the dictionary indexer and is caught by the outer handler, as the comments describe. IsUpdating still has to be cleared on the rethrow, the empty-data return and the end of the method. I am not touching that flow. The empty snapshot is still saved with the same arguments before the header update.

Other callers of the old names need a look too. That includes anything else that calls UCHeader.Instance.Refresh with these arguments, and any code that still names Thresholds.GlyphMetrics or HandRules.HandStatistics2. A leftover Refresh call with those arguments would probably no longer compile. Any caller that uses the inherited parameterless Refresh would keep compiling but would only repaint, so it needs a look. Any reflection or serialized type names that depend on the old namespaces need checking as well.

A test should pin down a few things. A normal load produces the same graded rows and the same overall advice for a fixed set of section flags, including a case where two conditions match and the later one wins. An empty result saves an empty snapshot and advances the header step just as before. A stat name missing from the metrics dictionary still ends the display through the outer catch, and IsUpdating ends up false in every path.